The inventory transfer table definition (OWTRRow) still uses the old parameter names for its table and column attributes: _AllowSave, _AllowQuery, _hasPrimaryKey, _locked, and on columns _isPrimaryKey, _nullable, _length, _required, _title and _position. The attribute types now use a single, consistent vocabulary, and the sibling SAP definitions are moving to it. This class should use the same vocabulary so it compiles against the current attributes. It should also describe the same table: read-only document header fields, editable user-defined fields, DocEntry as the primary key, and its ordering weights and defaults.

OWTRRow is decorated with a Table attribute that still uses the old underscore-prefixed parameters. It says saving is not allowed, querying is allowed, the table has a primary key, it is not a user table, it is locked, and modification is limited to ColumnsOnly. Each ValueColumn property carries a ColumnAttribute in the same old style. The attribute parameters have been renamed, and OWTQRow, ORRRRow and OIGERow are being moved to the new names, so this class has to follow. Otherwise it stops matching the attribute signatures.

For the table, I want to express the same intent with the new permission flags rather than invent new behaviour. "No save, query allowed, locked, columns-only modification" becomes canInsert false, canSelect true, canUpdate true and canDelete false. Update stays possible because ColumnsOnly modification implies writing existing rows. The old _hasPrimaryKey maps to autoGeneratePrimaryKeys true, because DocEntry is an internal number that SAP assigns. I use exactly the flag set that OWTQRow gets so that the two transfer tables stay aligned. ORRRRow uses the same permission flags, so this is probably the common shape for SAP document headers. I keep modificationPermission as a named argument.

The column mapping is mostly mechanical. _isPrimaryKey becomes isPrimary, _nullable becomes canBeNull, _length becomes size, _title becomes description, _position becomes weight, and _defaultValue becomes defaultValue. The one that needs care is _required, which I carry over value-for-value into readOnly. In this class _required marked the SAP-owned header fields: CardCode, DocDate, DocEntry, DocNum, NumAtCard, UpdateDate and UpdateTS. Those are exactly the fields we must not write, so readOnly true fits them. The user-defined fields and draftKey had _required false, so they become readOnly false and stay writable. OWTQRow's draftKey had _required true and so maps to readOnly true there. I keep the per-file value rather than forcing the two classes to agree.

DocNum is the odd one. It carried both _required and _readOnly true, and there is no separate slot for both in the new signature. I mark it readOnly true and add unique true, because the document number identifies the transfer to users even though DocEntry stays the primary key. ORRRRow marks its DocNum unique false. I keep unique true here as a decision for this class only, and whether the two classes should agree still needs a look. DocEntry keeps no weight, as before.

There is one compile-time edge case. The user-defined columns pass the "0;0;254"-style format string positionally after named arguments. That only compiles if the preceding named arguments sit in their declared positions, so I keep the same argument order and only change names. The U_QUALARO_Send_eINV column keeps defaultValue "B" and its ValidValue attributes untouched. The other definitions not covered here also need the same rename before the solution builds. Any code that reads the old attribute property names by reflection probably needs checking too.

A test should reflect over OWTRRow and pin down several things. The table flags should be canInsert false, canSelect true, canUpdate true, canDelete false and autoGeneratePrimaryKeys true, with ColumnsOnly modification. DocEntry should be the only primary key and not nullable. The header fields should be read-only and the U_ and CKSDMS fields writable. draftKey's default should be "-1", U_QUALARO_Send_eINV's default "B", and the weights should match the values they have now.